The pool Session Usage page for a given month should list every user of the pool with their total session hours, the cost of those hours at the pool's hourly price, and an RDS user fee that is zero when no user-fee price exists. Today it does not give that per-user breakdown. The Applications pricing view, when grouped by application, should put sessions with no recorded application under "Unassigned" next to the named ones. Finance relies on both views. The behaviour should be covered by view-rendering tests so it does not regress.

The SessionUsage action in WorkspacesPoolsController builds its model from history, the stopped-instance hours from StoppedInstanceCalculation, GetPoolSessionUsage(year, month, id) and the latest month's pool history. The per-user numbers the page needs come from that GetPoolSessionUsage call. It does not appear to give each user's summed hours, the cost at the linked WorkSpacePrice, and the RDS fee together, so the table rows are not what finance expects.

I don't want to change GetPoolSessionUsage itself, because other callers may depend on its current shape. Instead I'll add GetDetailedPoolUsageAsync(poolId, year, month) to IWorkspacesPooledService. It returns the same WorkSpacePoolUserSessionUsuage list type, so the view model and view can stay as they are. Only the one call in SessionUsage switches over. The new query has to group the month's WorkspacePoolSessionInfo rows by UserId, sum DurationHours, and price those hours through WorkspacePriceId. It also has to treat a missing "User Fee" price row as a zero RDS fee rather than failing or dropping the user. The implementation needs a careful look to confirm it only picks up sessions in the requested month and pool.

The Applications pricing grouping has a separate problem. In WorkSpacesApplicationsService, sessions are left-joined to AppStreamApp by user_session_id, and the group value is currently app == null ? "Unassigned" : app.application_name. Comparing the joined entity to null inside a translated query is probably not reliable, so unmatched sessions likely don't land in an "Unassigned" bucket. I'll write it as app.application_name ?? "Unassigned". In a left join that translates to a COALESCE over the nullable column, which covers both the unmatched case and a matched app with a null name.

For the pool test, I clear the pool, history, session and CustomSettings tables. I seed CustomSettings with PasswordExpiryDays 90 and an empty TenantId, then call ConfigureAsync. I add one pool for March 2025 and a WorkSpacePrice of 0.40 per unit, plus two sessions for the same user of 1.5 and 1.0 hours, both inside the month. The rendered SessionUsage should contain one contiguous row: the user, 2.50 hours, 1.00 cost, 0.00 fee. Matching the whole row string pins the aggregation, the price multiplication, the two-decimal formatting and the zero fallback together. It also shows that the two sessions collapse into one row rather than two.

For the applications test, I add one AppStreamPrice at 2 USD and two sessions of 1.5 hours priced against it, but record an AppStreamApp for only one of them. Rendering PricingJson with a PricingFilterRequest whose GroupBy is PricingGroupBy.Apps should produce "groupBy":"ExcelU19" and "groupBy":"Unassigned". This needs the Models.Filtering namespace in the test file. I clear only AppStreamApp and AppStreamSession, so the price row is left in place. That should be harmless, since the SKU is unique to this test.

While I'm in the file, I'll tighten the existing portal assertion as well. Checking that "PortalV10b" appears on the Portals page is weak, because the name could show up in navigation or elsewhere. Asserting the cell <td>arn:portal/v10b</td> proves the table row for the seeded portal actually renders. The Index check still looks for the portal name, which is fine for a dashboard.